The local variable names in the obelisk growth code are misleading. The base tile's position is called a "gradient" position, and each pillar layer's position is called "status" coords. I'd like these names to say what the tiles actually are. Readers can then follow how an obelisk stack is built, and behaviour should not change.

GrowObelisk builds an obelisk in three steps. It places `block` at the given coords with z raised by one. It then loops h from 1 to height - 1 and places `stackBlock` at z = h + 1. Last, it places `capStone` at z = height + 1. The names don't fit these roles. `gradientPosition` is really the base of the stack, and its comment says "gradient tile". `statusCoords` is really each pillar segment. Whoever reads this next has to work out the meaning from the tile being placed, not from the variable name. The capstone already has a descriptive name, `capStoneCoords`. So I'm renaming to `baseCoords` and `pillarCoords` and rewording the comment to match.

This is a pure rename. Every SetTile call, the loop bounds and the z offsets stay the same, so the tiles end up in exactly the same places. The same cleanup is going on elsewhere, for example NeighborBehavior's `neighborGridPosition2` becoming `groundPosition`. No new test is needed. At most, an existing growth check should still confirm that the base, the pillar segments and the capstone land at the same layers as before.